Every component test class builds the same bUnit host by hand: localization, loose JS interop and an interactive Server renderer. The copies have already drifted, with some missing the TimeProvider or the interface languages. I want one shared page setup that every component test uses, with a fixed culture so results do not depend on the machine.

HeaderTests derives from BunitContext. Its constructor adds localization and keyboard shortcuts, sets JSInterop to Loose and the renderer info to an interactive "Server" renderer, then renders a DialogueHost. Button, Dialogue, KeyboardShortcuts, RecordSearch, Editing, Document and Tabs tests repeat the same steps with small differences. Only some of them register TimeProvider.System, and Tabs adds interface languages with "en". Whether a component renders therefore depends on which copy a test happened to take.

I am moving all of this into an abstract PageContext base. It sets the culture to en-GB, registers the common services, and takes an optional callback for services specific to the test class. The renderer info is set only after that callback runs, so the hook has to be a constructor argument and not something done after base(). TablesContext moves onto PageContext as well. It keeps the invariant culture and replaces the localizer with KeyText through the same hook. I probably need to check that registering KeyText after AddLocalization still wins when the localizer is resolved. HeaderTests then passes AddKeyboardShortcuts to the base and renders the host, and the DependencyInjection using goes. The existing tests should pass without changes.